In the hangar, the method that totals the repair cost for all bombers keeps its sum in a variable called `repair_cost_1`. The name is opaque and hints that more variants exist. I want it renamed to say what it holds, with the cost calculation left exactly as it is.

ChangeAllRepairCost loops over g.gl.UserBomberNum bombers. For each one it computes decreased_ratio as one minus current health over the max health for that model at the user's level. It adds the ceiling of producing_gold times that ratio, but only when the ratio is positive and repair_time is at most zero. The running total lives in a local named repair_cost_1. The "_1" suffix tells a reader nothing and suggests a second counter that doesn't exist in this method. Renaming it to all_repair_cost matches the method name and makes the return value obvious.

The variable is local, so the rename touches only its declaration, the accumulation and the return. No callers or other files need changes. Behaviour must stay identical: same condition, same rounding, same result. A test that checks the total for a mix of damaged, full-health and already-repairing bombers would confirm that.